In the admin role editor, the form stops counting as initializing as soon as any one part finishes loading, even while the members or permissions sections are still loading. It should stay in the initializing state until the role itself and both child sections have finished.

The IsInitializing override in this view model combines base.IsInitializing, EditRoleMembersViewModel.IsInitializing and EditRolePermissionsViewModel.IsInitializing with AND. The result is true only while all three are still loading, so it drops to false the moment the fastest one finishes. Anything bound to the flag probably thinks the form is ready while the slower sections are still loading. The doc comment even states this AND behaviour, so the comment is the wrong design, not just the code.

What I want is OR, so the form counts as initializing while any part is loading and false only once all three are done. The setter still writes only to base.IsInitializing, and that stays as is. The doc comment needs rewording to match. Bindings may not refresh when a child's flag changes unless change notification is raised for this property; that still needs a look. A test should set each of the three flags true alone and check the getter returns true, and check it returns false only when all three are false.